A flying ball or arrow clone never explodes when it touches something. Whatever it hits, OnTriggerStay exits early without running the explosion. Clones should pass through other balls, arrows and fire colliders, and explode and vanish on contact with anything else, such as a rock.

Today OnTriggerStay checks the mover's own name against "Bola1(Clone)", "Flechas(Clone)", "Flechas2(Clone)" and "FireColi(Clone)" and yields out on a match. The explosion branch that follows only runs when this object is a "Bola1(Clone)", "Flechas(Clone)" or "Flechas2(Clone)". So every object that could explode has already returned, and that branch is dead code. The early exits were clearly meant as a pass-through filter on the thing being touched. The fix is to test other.name in those four checks and leave the closing self-name check as the gate for which movers explode. I'm choosing this over deleting the filter, because clones must not blow each other up or react to the fire collider.

I'm also correcting the summary comment, which currently describes the broken behaviour. A test should pin down two cases. First, a stationary Bola1 clone with a trigger collider and a rigidbody, overlapping another "Bola1(Clone)", survives and does not play its Explosion. Second, once that peer is gone and an unrelated collider such as "Roca" overlaps it, the clone is destroyed and the Explosion plays at the clone's position.